The welcome gift code test totals coin and diamond rewards by filtering on the raw type numbers 1 and 2. A reader has to guess which item types those numbers mean, and the test breaks silently if the numbering changes. The test should state the item types it means.

The test claims "WELCOME" and builds a local sum function that totals paid rewards by dataItem.indexType. It compares sum(1) and sum(2) against Player.coin and Player.diamond, first after the claim and again after the repeat claims of "WELCOME" and "HELLO2026" return empty. The literals 1 and 2 are assumed to mean coin and diamond. Nothing in the test says so, and if the item type numbering ever shifts, the assertion would compare the wrong totals without pointing at why.

I'll pass the EnumManager.TYPE_ITEM values Coin and Diamond, cast to int because indexType is compared as an int. That reads as intent and follows the enum if it changes. This is probably the same kind of cleanup as replacing the hard-coded 8f with festivalTime in the gameplay page. The test keeps checking two things: that the balances equal the paid coin and diamond amounts, and that they stay the same after the repeat claims pay nothing.